The Brandschutzerziehung view needs two working planning dialogs. One lends a material item to an event: search the items, pick one and an event, set the lending and return date and time and a quantity, then save the loan. The other reserves a vehicle for an event: pick an event, which sets the time window and shows which vehicles conflict, then pick an available vehicle and save. Only active vehicles may be offered. Both dialogs should share the same two-column layout of item list beside event list, so the overlays behave consistently.

Today MaterialOverlayState and VehicleOverlayState exist as holders for a dialog's controls and selections, and they already carry handlers and templates such as OnSearchTextChanged, OnSaveClicked, BuildMaterialCard, CreateVehicleTemplate, OnEventSelectionChanged and UpdateInputState. Nothing in this region builds the pickers, lists and buttons, hands them to a state object, and opens the overlay. The vehicle logic is also split. RefreshAvailabilityAsync and the reservation code live in a separate partial class, aph, that reaches the view and its helpers through mbx, mby and mbz. VehicleOverlayState is a plain sealed class, so those members cannot join it.

I add one opener per dialog. Each creates its state with owner set to the view and loads the data. For material that is the full item list from _materialStore plus all events. For vehicles it is _fahrzeugStore filtered to fahrzeug_aktiv, plus all events. Loading is one try block. If either call throws, an alert titled "Material" or "Fahrzeug" shows the message and the method returns before any control exists, so a half-built overlay never opens. Both pickers start at today, with the start time at 00:01 and the end time at 23:59.

Three small static helpers keep the two dialogs from drifting apart. SelectionList gives a single-selection CollectionView with an empty text and a height. OrderedEvents sorts events by datum and then betreff. SelectionColumns puts the item column (title, search, list) beside an event column titled "Veranstaltung". I could have copied the closure-based setup the Unterlagen overlay used, but that overlay is moving onto its own state object, aps, so routing every handler through a state instance is the direction the code already takes. For vehicles I make VehicleOverlayState partial and rename the other file's aph to it. There, mbx, mby and mbz become thin aliases for owner, UpdateInputState and ApplyFilter, so the availability code's references through them compile unchanged against the real members.

The two dialogs differ in their wiring. In the material dialog only search, save and the two selections are hooked up, and the form holds Anzahl, a numeric entry, next to the dates. In the vehicle dialog all four pickers feed change handlers (DateSelected, and PropertyChanged for the TimePickers) so the conflict query reruns. The vehicle list starts from plan items built with a null conflict, and ApplyFilter runs before the list exists so the first render is filled. Both openers call UpdateInputState before ShowOverlay, so the save button and inputs begin in the state that matches "nothing selected".

There are edge cases in the other part. RefreshAvailabilityAsync must keep its version counter so that a stale conflict result never overwrites a newer one. It must also keep clearing the selection when the end comes before the start; an equal start and end is still allowed. The pickers' Date and Time are now nullable there, so the conversions gain !.Value, and that spot needs a look for a picker that actually has been cleared. Whatever opens these dialogs, probably toolbar or button handlers elsewhere in the view, still has to be pointed at the new openers.

Tests should cover several things. Inactive vehicles never appear in the vehicle list. Events appear in date order and then by subject. A failing store call shows the alert and opens no overlay. Changing any picker in the vehicle dialog reloads the conflicts, and only the latest result applies. Save stays unavailable until both an item and an event are selected.